Two dialogs drop or keep the wrong things. On the Proxy page of Options, a user can pick a default proxy and untick the box that bypasses local addresses. If they then add a new proxy, both choices snap back to the saved settings, and pressing OK stores the old values. In the Site Manager, editing a bookmark and then cancelling the whole manager should leave the bookmark unchanged. A drag onto the site tree that comes from outside the tree, such as a dropped file, should be refused. These behaviours need tests so they do not come back.

The Proxy page has a refresh routine that runs after every Clear and rebuild. It sets comboxProxy.SelectedIndex from _selectedIndex and sets checkBox.Checked from Options.Setting.ByPassLocalAddress. _selectedIndex is loaded from Options.Setting.ProxyServerIndex when the page is built. Adding a proxy rebuilds the list through that routine, so it overwrites both controls with the saved settings. Whatever the user picked in the dropdown or did with the bypass box before pressing Add is lost, and OK then writes the stale values.

The fix belongs in the page itself. The bypass box should be set once, when the page loads, and not on every rebuild. The dropdown should remember the user's selection through its SelectedIndexChanged handler, so the rebuild restores that choice rather than the saved index. There is one trap. Clearing the list fires the same event with an empty list, and that must not count as a choice. Otherwise _selectedIndex would be wiped just before it is needed. The existing reset to 0 after a delete keeps its purpose, which is to stop the index pointing past the shortened list.

For the test, I extend the existing options round-trip test rather than write a new one, because it already drives the preferences dialog through the menu:
- Seed ProxyServers with one proxy named "first".
- Open Preferences and select row 1 of the TreeGridView, which should be the Proxy page.
- Set the DropDown to index 1.
- Untick the CheckBox whose text is Text103_DefaultForAllProtocols.

Then the test clicks the Add button, which it finds by its Text073_Add tooltip. The nested "New Proxy" dialog has to be handled by a UI.After queued before that click, because the click blocks. In that dialog the test fills the first TextBox with "second" and the still-empty one with a host, presses OK, then presses LE_OK on Preferences. It asserts three things: the names are "first" then "second", ProxyServerIndex is 1, and ByPassLocalAddress is false. Both 1 and false must differ from what the refresh would have restored, or the test proves nothing.

The Site Manager part goes onto the end of the existing site-manager test, which already has sites loaded:
- Add a BookMark named "home" to sites[0].Server.
- Open the manager, select tree row 1, and select the first row of the GridView whose DataStore is a List<BookMark>.
- Press the edit button in that grid's TabPage, found by its 编辑 tooltip.
- In the edit dialog, type "renamed" and press OK.
- Cancel the whole manager.

The bookmark object must still be called "home". The manager probably has to edit working copies and write them back only on OK. I will confirm how its bookmark grid is bound before relying on that.

The drag check also runs while the manager is open. I build a DragEventArgs with a null source and an empty DataObject, offering Copy. Then I call the protected Control.OnDragOver on the tree through reflection, since no public call raises a drag over. The captured Effects must be None. A null source is the plain signal that the data did not come from the tree's own rows. Whether the tree's drag-over handler already checks the source still needs a look. The test pins that it does.

I need System.Collections.Generic for the List<BookMark> check and System.Reflection for the BindingFlags. The option test sits last in its method, so adding a proxy to the shared settings does not disturb the earlier bookmark assertions there.